Swiping through the cars row on the home screen currently changes the car the player races with, so merely browsing silently replaces the chosen car. Swiping should only scroll the row and leave the selected car alone. Also, in the scripted test player a real finger swipe never reaches the row. Test scripts need a way to drag a finger across the screen, and a horizontal swipe should move the row while a vertical one should not.

At the end of its swipe handling, SelectionManager calls CurrSession_persist.SelectCar with GetSelectedCharName() and then garageCtrl.UpdateSelectedCar(). Every slide therefore re-selects whatever owned car is now in view. The garageCtrl field exists only for that call. I am dropping the call and the field rather than guarding it behind some condition, because browsing and choosing are separate acts. Anything that assigns garageCtrl, probably the home builder or a scene, still needs a look so it no longer refers to the field. The existing test also hides a second gap. It calls OnFingerSwipe directly with a hand-made LeanFinger and a SwipeDelta, which skips LeanTouch's own swipe detection entirely. The home assembled in HomeJobs2Build has no LeanTouch at all.

I will add a LeanTouch object under the home and register swipes.OnFingerSwipe as a listener on its OnFingerSwipe event. The command runner gets a drag command that feeds one touch over several frames, Began then Moved then Ended, through EngineHost.SetTouches, stepping the engine between frames. The rewritten test performs a horizontal drag and waits for the row's anchoredPosition.x to reach 1000, with currentPos equal to 1. A vertical drag, followed by a wait, must leave the row at 1000. Finally currentCharSelected must still be 1, which pins that swiping no longer changes the selection.